The user data-access code in the Dao layer is hard to read because of leftover local names: SQLite commands called cmd1 and cmd3 in methods that have only one command, counters like id_2 and is_count_2, a response called rp, and a location-saving method that stores and returns its result in a variable named warehouseId. The other Dao classes use q, mySqlCommand and mySqlDataReader for SQLite objects. These names mislead anyone reading or reviewing the code. The code should use clear, consistent names throughout, with no change in behaviour.

In the user Dao, each method that touches the database opens a SqliteConnection, builds one SqliteCommand and reads or executes it. The command is named cmd3 in the email lookup, the TdUserGroup query, the delete and getId, and cmd1 in the update that also runs "SELECT last_insert_rowid();". getId keeps its result in id_2, and getUser tracks whether a row was found with is_count_2. The inventory, warehouse and location helpers each deserialize a ResponseData into rp. The location helper parses rp.data into a variable called warehouseId and returns it, so it reads as if it returns a warehouse id. The caller names its results idW and idL.

None of this is a logic fault. The names look like copy-paste leftovers. A suffix such as 3 or _2 suggests sibling variables in the same method, and there are none. The warehouseId inside the location helper is the worst case, because it states something false about the returned value. In the sibling Dao files, mySqlCommand and mySqlDataReader suggest MySQL even though the types are SqliteCommand and SqliteDataReader, and q tells the reader nothing.

I am going to rename only. Every command becomes cmd, every deserialized response becomes responseData, id_2 becomes id, is_count_2 becomes is_count, the location result becomes locationId, and the caller's idW and idL become idWarehouse and idLocation. The code also invites bigger cleanups: wrapping connections and readers in using blocks, pulling the repeated deserialize-and-parse pattern of the three helpers into one place, or parameterising the queries that still concatenate values. Each of those changes behaviour or error handling, and they would hide what should be a purely mechanical change. So I leave SQL text, control flow, try/catch shapes and return values exactly as they are.

The risk in a rename is a collision in scope. Each affected method builds a single command, so cmd cannot clash. getId and getUser now both have a local called id, one an int and one a string, but they are separate methods. The method that calls UserDao.inventory already has id for the inventory result, which is why the other two results get descriptive names rather than shorter ones. In the update method the same cmd object is reused after Parameters.Clear() for the last_insert_rowid query, and that reuse stays. The null-conditional responseData?.code check and the int.Parse(responseData.data) that follows it keep their exact form.

For consistency, the other Dao classes get the same treatment. q and mySqlDataReader become reader, and mySqlCommand becomes sqliteCommand, in the warehouse, inventory and file data access, so a reader moving between files sees one vocabulary. Further files with similar names probably need the same pass. I will grep for cmd1, cmd3, _2 and mySql to catch stragglers.

Because behaviour should not move, the main check is that the solution builds and the existing flows behave as before. A test worth keeping asserts that getId returns 0 when no row matches the email and password. It should also check that the location helper returns the parsed id when the repository reports CODE_SUCCESS and 0 otherwise, and that getUser returns its success payload only when a row was read. Those tests pin the contract that the renamed locals carry.